The ValueChanged handlers in the client's menu code that push ribbon command values into the TextEditController carry needless temporaries: each one casts the command's value into a local bool or Color and then assigns it on the next line. This is noise in a file full of near-identical handlers. The wanted outcome is tidier handlers that read directly, with behaviour unchanged.

Right now the handlers for the bulleted list, numbered list, font colour, fill colour and border colour commands each fetch Client.TextEditController into tec. They then cast the matching command's Info.Value into a short-lived local, b or c, and assign that local to the matching property on tec. The local is never used again, so each handler spends two lines on what is one assignment. Across this run of handlers the pattern adds clutter and makes the real difference between them, which command and which property, harder to see at a glance.

I'll fold the cast straight into the property assignment in those five handlers and keep the tec local as it is. The cast still runs before the setter, so a wrongly typed value still throws InvalidCastException at the same point, and evaluation order and behaviour stay the same. The next handler, BorderWidthCommand_ValueChanged, may follow the same pattern, and I still need to look at it and tidy it the same way if so. No new tests are needed beyond whatever already covers these handlers. If I add anything, it should check that each command value still reaches the matching controller property.